The generated controller sources in the Tendering business-line template import many namespaces they never use. These include the Buttons.Root, Controls.* and Controllers.File view-element namespaces, the Community XmlData contracts, the generic common controllers and the Marketplace Document models. The extra imports hide which assemblies each piece really depends on. They also produce unused-using warnings and make regenerated files harder to review. Each generated piece should import only what it uses, and it should still compile and behave exactly as it does today.

This piece of the generated controller lives in AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated. It carries a long block of using directives, and several of them appear to be leftovers from a generator template that imports everything a controller might ever need. I plan to drop Fenlalio's Buttons.Root and Controls.Containers namespaces, the Controls.Controllers Autocomplete, List, Periods and File namespaces, and Controls.Others, Controls.Text and Controls.Text.Timebox. I also plan to drop AlneDex's Community.Contracts.XmlData, Mvc.Common.Controllers.Generic and Mvc.Marketplace.Document.Models. The imports this piece probably does rely on stay in place: TreeModel, Buttons, Composite, Controls.Grid, Form, Sections, Widgets, Expressions, the Marketplace and Community contract namespaces, and the Tendering models.

I am only trimming imports, not reorganising them. Sorting or consolidating the block would make the regenerated output noisier to compare. The other pieces of the same controllers are getting the same treatment, so the partial classes stay consistent. The class is partial and spread across several files, so an unused using here cannot be satisfied by another piece. Each file's directives apply only to that file. The real risk is a type or extension method that silently resolves through one of these namespaces. Extension methods are the likeliest trap, because nothing in the code names the namespace they come from. I still need to check whether any identifier in this file binds to Timebox, Periods or File types, or to the Document models. I also need to check that dropping Controllers.Generic does not change which overload or base type is chosen.

To verify, I will build the Tendering MVC project with warnings as errors for unresolved types, and confirm the compiler reports no new errors. A quick smoke test of the buyer dossier and catalogue management screens, covering search, paging style change and folder actions, would confirm behaviour is unchanged. Any test should show that the generated controllers still compile and render identically; there is nothing new to assert functionally.